Holding Start on the pad during a race queues the pause event on every frame it is held. The game toggles pause repeatedly instead of pausing once. One press of Start should pause once, and Resume and Quit from that menu should work. A test should cover this.

In UpdatePlayerOneController and UpdatePlayerTwoController, Start has no latch, so 8012 goes into itemEventQue on every frame it is pressed. A held press therefore pauses, unpauses and pauses again. The shoulder buttons already use a one-shot lock, pOneLock and pTwoLock. I'll let Start share that lock: it only queues 8012 while the lock is clear, it sets the lock, and the lock is only released once the shoulders and Start are all up. Sharing is simpler than adding another flag. There is an edge case. The race handler also runs during the countdown's last second, and the Start press handled there has its own KeyPressed latch. So that path must set the same lock too, or the race handler queues the press a second time. The countdown paths for both pads need this.

For the test, the harness needs a way to reach a live race. This is a helper on World that, from the splash screen, presses through joining and league selection, with both pads joining when asked. It then runs frames until the countdown flag clears. To stop on that flag, RunWhile takes an optional extra condition. The test holds Start for 8 frames and runs a few more. It asserts the game is paused with menu code 5, that A resumes the race, and that Start, DPadDown, A returns to the main menu.